The CRM record-keeping helpers in this controller (the transaction-flag check, and the writers for gift exchanges, stored-value top-ups and deductions) pass their error message as an in/out argument, although the message is purely a result. The CRM data types are also moving out of the shared common library into the CRM service, so this controller must stop relying on the old location. The controller should build against the reworked CRM layer. Terminals must see exactly the same behaviour and replies for transaction checks, gift exchange prepare/commit/cancel, top-ups and deductions.

Today the controller calls into `CrmDeal` in nine places, each passing the message string by `ref`. `CheckCRMJYBZIsExist1` is called for the terminal with flag values 0, 1, 5 and 8. Each call runs only if the previous one returned true, so the first failure leaves its text in `msg1`. `WriteExchangeGiftJL` is called twice. After a completed exchange it writes `Status_Used` with flag 1, and its result becomes `ret`. At prepare time it writes `Status_Wait_Used` with flag 0 inside a `try` with an empty `catch`. `UpdateEXCHANGEGIFT_CRM` settles the pending record on commit or cancel, and its result is ignored. `WriteCZKSaveMoneyJL` and `WriteCZKDumpJL` record top-ups and deductions, and their results also flow into `ret`.

The need comes from the CRM side. The message arguments on these `CrmDeal` methods are becoming `out` parameters, probably as part of moving the CRM data types into `CrmService.Data`. Other code already constructs `CrmService.Data.QueryExistPreSale` and `R_QueryExistPreSale` instead of the `CommonService.CrmData` versions. A `ref` argument at a call site will not compile against an `out` parameter, so every call here has to switch. The `CommonService.CrmData.PosData` import also looks unneeded now. Before I drop it, I still need to check that no type in this file resolves only through that namespace.

I could keep `ref` in `CrmDeal` and leave these callers alone. I'd rather follow the signature change. The message is never read by the callee, and `out` states that and forces the callee to assign it on every path. The other option, fully qualifying or aliasing the old types, would keep a dependency on the location being retired. So at each call site I only change the argument modifier. The `if (ret)` chaining, which values are checked and in what order, and how results feed `ret` all stay the same.

There are some edge cases to think through. With `ref`, a callee that skipped assigning on success could leave an earlier message in `msg1`. With `out`, each call in the chain must overwrite it. Because the chain stops at the first failure, `msg1` still holds that failure's text, so the existing comment stays accurate. Any later code that reads `msg1` or `msg` after a successful path will now see whatever the callee assigns, probably empty or null. It's worth checking that nothing depends on a leftover value. The prepare-time write stays inside its `try`/`catch`, and the commit/cancel update stays fire-and-forget. I'm not changing either behaviour here.

Beyond this file, every other caller of these `CrmDeal` methods needs the same switch to `out`. The `Constant.Status` references here must still resolve to a type whose `Status_Used` is 1 and `Status_Wait_Used` is 0. A `Constant` with exactly those values now exists in `CrmService.Data.CS`. I need to confirm which `Constant` this file binds to after the import change, so the stored status codes don't shift silently.

Tests should pin down the following. The transaction-flag chain stops at the first failing flag and reports its message. A completed exchange is recorded with the used status and flag 1. A prepared exchange is recorded as pending with flag 0, and commit or cancel updates that pending record. A failed record write for an exchange, top-up or deduction still turns the whole reply into a failure, just as it does now.